Several test classes each build their own copy of the local-mode test setup. That means loose JS interop, the hosted-bridge opt-in stub, a configuration holding Bridge:Url, and WebAppServices registration. When one copy changes, the others drift. Each test should get its local page or services from a single shared place.

Today the Canvas helper in CanvasScriptHandlerTests builds a BunitContext by hand. It sets JSInterop to Loose, stubs VelleLinLocalBridge.isHostedAccessEnabled to return whether a bridge URL was given, registers an in-memory IConfiguration with Bridge:Url, and calls WebAppServices.Add with "http://localhost/". CodeMasterPageTests.FleetPage repeats exactly this setup and then also adds a MissionOps SQLite context factory. I'll move the shared part into a LocalPage(bridgeUrl) helper. FleetPage will call LocalPage and layer the database on top, and Canvas will just call LocalPage. I'm not making Canvas call FleetPage, because it needs no database folder.

On the service-collection side, AiAndBridgeJobTests.Services nearly duplicates the private FleetAndCodeMasterTests.Services. One difference needs a check: the AiAndBridge copy uses "http://127.0.0.1:5116/" and adds TestNavigation and logging. Before I make the FleetAndCodeMaster version internal and delegate to it, I need to confirm it registers what those tests rely on. The existing tests should pass unchanged. That includes both cases of the isHostedAccessEnabled stub, with and without a bridge URL.